When the hotel search request is deserialized, a null DateFrom or DateTo makes it fail. The getters already send null for unset dates, so a round trip of an empty date breaks. A null date should stay unset; malformed dates should still be rejected.

The DateFromJSON and DateToJSON string properties map onto the nullable DateFrom and DateTo. Their getters already handle null: they use the null-conditional operator, so an unset date is sent as null and a set date in the "s" sortable format. The setters call DateTime.Parse on the value without a check. Parse throws when given null. So any request that carries a null date, including one built from our own serialized output, fails during deserialization. The comments even state that a null date throws.

I want the setters to match the getters. When the value is null, the nullable date is set to null. Anything else still goes through DateTime.Parse, so malformed text keeps throwing and bad input is not silently hidden. I don't switch to TryParse, because that would turn garbage into an unset date. An empty string is not null, so it still throws. The comments need to be updated to match the new behaviour. Tests should cover three cases: a null value gives a null date for both properties, a valid ISO string gives the right value back on a round trip, and a malformed string still throws.